Installing the security database has three problems. When the membership database is created on a default SQL Server instance (empty instance name), the server is passed as "host\" with a trailing separator, which does not work. With SQL authentication, passwords containing quotes, backslashes or other characters that connection strings treat specially do not reach the command-line tool intact, so login fails. And if deployment fails on a server where the database did not exist beforehand, the partly created database is left behind instead of being rolled back. All three should be fixed.

The membership step builds command-line arguments for an external tool. The server value is always "hostName\instanceName", even though the comment admits GetSqlServerName leaves out the separator when the instance is empty. So a default instance ends up as "host\". I'll pass just the host when instanceName is null or empty, and keep host\instance otherwise. Both go through QuoteArgument as before.

The password handling is the fragile part. It feeds the password into a SqlConnectionStringBuilder, takes ToString(), strips the "Password=" prefix, sometimes doubles backslashes (only when the password contains a backslash followed by a quote), and then backslash-escapes double quotes. That yields connection-string quoting, where values may be wrapped in quotes with inner quotes doubled. The command-line parser does not read that syntax, so it takes those characters literally. Instead of patching more special cases, I'll send the raw password through the same QuoteArgument helper already used for the server and UserId. That puts one quoting rule on every argument. I still need to check that QuoteArgument escapes embedded double quotes and trailing backslashes by standard Windows argument rules, because the password now relies on it fully. The log copy keeps masking the password, so only the real arguments change.

In the install method, dbCreated is set to true only at the very end. The catch block reads false as "nothing to roll back" and rethrows a bare exception. That is wrong when m_DBStatusBeforeCreate was EDatabaseStatus.NotFound: the failure may come after the database was partly made, and it should be cleaned up. I'll limit the early rethrow to cases where dbCreated is false and the database was not missing before. NotFound failures then go on to the rest of the catch block, which probably does the rollback. I should check that this path copes with a database that was never actually created, for example when the failure happens before the create step runs. The comment next to dbCreated needs an update to match.

Tests should cover these cases. An empty instance name gives an argument of just the quoted host, and a named instance gives host\instance. Passwords with spaces, double quotes, semicolons, single quotes and trailing backslashes must come through the tool's argument parsing unchanged. A failure when the prior status was NotFound should take the rollback path, and a failure when the database already existed should still give the bare "Security database installation failed." exception.